Several test classes each keep their own private copy of the same small helpers. These write saved prefs JSON to a device before start, count log lines containing some text, and assert that no exceptions were raised. The copies drift apart in shape and clutter each test file. These helpers should live once in the shared test driver so every test uses the same behaviour.

Right now PanelTests has a Prefs that returns an Action<string> writing prefs.json. CloudTests has a two-argument Prefs(d, json) that it wraps in a lambda at every call. StartTests defines Count by splitting Play.Log on newlines. HintTests defines NoErrors as an empty check on Host.Exceptions. They all do the same thing, so I'll move them into the static Play class next to Start, Do and Log. I'm keeping PanelTests' Action-returning form for Prefs because it can be passed straight to Play.Start, and the CloudTests calls become simpler too. Count needs System.Linq in Play. It reads Log, so it is relative to the last ClearLog, as before.

Then each class drops its private copy and calls Play.Prefs, Play.Count and Play.NoErrors. The other test files probably have similar copies and still need a look. The behaviour should not change. The existing tests (the banner-count check in StartTests, the sound prefs, the cloud round trip) should pass unchanged, and that pins it down.